The client records code no longer builds against the updated schema and counter-lookup API, which other files in the records code are also being moved onto. Folder and machine rollups must keep working: a parent record should still aggregate each child machine's average logon duration alongside the CPU and GPU figures.

When a parent record rolls up a child machine, the current code copies CPU and PFPerSec and appends GPU usage. For the average logon duration it fetches the "LogonDurationAvg" counter through childMachine.GetCounterData, casts the result with "as PerfData", and appends it with 0. The counter lookup is now reached through a method named GetCounter. That method probably lives in, or depends on, the CalnoRix.ZalriVio.Schema.Adapters namespace, so this file needs that using directive. The other files in this move switch to the new eEntityType names. I am keeping the same counter key and the same "as PerfData" cast rather than adding a type check here, so the behaviour stays the same.

One edge case: if a child has no such counter, or the result is not PerfData, the cast gives null, and Append gets null just as it does today. I still need to confirm that GetCounter returns the same object type and handles a missing key in the same way. I also need to look for any other callers of GetCounterData. A test should roll up a child machine that has a LogonDurationAvg counter and check the parent's average, then repeat with a child that lacks the counter and check that the rollup does not throw.